When a route has several staircases close together, straightening one flight can swallow points belonging to the neighbouring flight. Laying an earlier flight can remove points already placed for the flight after it, and the line-up point can eat into the flight before it. Separately, when no floor edge is found within 6 m on a side, that side is read as having no room, so the line is pushed sideways as if the stairs were narrow. Each flight should be laid without disturbing its neighbours, and open floor should count as plenty of room.

Flights are laid from the last back to the first, so each call to Lay shifts only indices after its own flight, and earlier indices stay valid. That reasoning holds for index shifting, but it ignores how far Lay widens its removal range. When the foot or head is landed, Lay walks `from` backwards and `to` forwards while the neighbouring points lie within `reach` or `exit` flat distance and 0.3 m of height. With stairs close together, the forward walk from an earlier flight can reach into the line just built for the next flight and delete it, and the backward walk can step past the head of the previous flight, which hasn't been laid yet, and take its points.

I want each walk bounded by its neighbour rather than made shorter, since the distance limits are right for isolated flights. I'll keep two statics alongside the loop: `laidFrom`, the index where the most recently laid flight starts, set to route.Count before the loop and to `from` after each insert; and `earlierHead`, set per iteration to the head index of flight f-1, or 0 for the first flight. The backward walk then stops at `from - 1 > earlierHead` and the forward walk at `to + 1 < laidFrom`. Because laying goes back to front, `laidFrom` after an insert is exactly the start of the built points, and earlier flights' indices are unaffected, so `earlierHead` from the original `flights` list stays correct. Statics are a little awkward but the method is already static and single-threaded in use, and passing them would mean changing Lay's signature everywhere it is called; probably worth checking there are no other callers that skip setting them.

The centring fix is simpler. NavMesh.Raycast returns false when it reaches the target without meeting an edge, and the code treated that as 0 m to the edge, the opposite of the truth. A miss should count as the full 6 m. With one side open and the other near, the shift is still capped at 1 m either way by the existing rule, so the worst case stays bounded. The comment needs the same correction.

Tests should pin down that two flights separated by a short landing both keep their built lines after laying, that the second flight's line-up walk never goes at or below the previous head, and that a flight with no edge on one side shifts towards the open side by at most 1 m rather than towards the wall.